The sync service reads and writes its last-sync timestamp under a hard-coded "LastSyncOn" string. Other services and the automation mocks repeat the same app-data key literals, so one typo could split the data. All code should share one definition of each key.

Today the sync service loads LastSyncedOn in its constructor by passing the literal "LastSyncOn" to _appDataRepository.Get and parsing the result with DateTimeOffset.TryParse. It writes the value back through InsertOrUpdate in two separate places, each with the same literal. The automation mocks seed "LastSyncOn" as well, and the notification and settings services repeat their own strings ("CanNotify", "Notifications", "HourInterval", "LoggingMode", "AppInfo"). Nothing ties these copies together, so a misspelling would quietly read nothing or write to an orphan row.

I want to put a named constant on AppDataDataObject, LastSyncOnKey, and use it at all three sites here. That keeps the key with the data object that stores it, and the other services can take their constants from the same place. A private constant in this service would not help the mocks. The string value must stay "LastSyncOn" so existing stored rows still load. A test should seed a row through the mock and then confirm that LastSyncedOn parses it back.